The softphone GUI code has accumulated noise that makes it harder to read. The red and gray LED setters store their image in a variable called imageGreen, and a blink-speed switch casts a value that is probably already of the enum type it switches on. Similar clutter (redundant casts, throwaway initializations) appears elsewhere. The code should read clearly, with behaviour unchanged.

SetFlexibleRedLed and SetFlexibleGrayLed each load their own PNG, the red and gray DSS key LED images. Both put the bitmap in a local named imageGreen before assigning it to mImageSourceLed.Source. That name is almost certainly left over from copying the green setter, and it misleads anyone tracing which image ends up on screen. Renaming the locals to imageRed and imageGray fixes this without changing what loads. In the blink-interval code, the switch casts in_targetSpeed to EBlinkCategory even though the case labels are already EBlinkCategory values. I expect the parameter is declared as that enum, which makes the cast dead weight. I still need to confirm its declared type. If it turns out to be an integer, dropping the cast would break the case labels, and the switch would have to keep it.

The same sweep covers other files in this project. It merges declarations with their first assignment, drops a variable that only held a copy of another, and removes casts that do nothing. None of these should change behaviour. The build is the main check. After that, the LED should still show the red and gray images, each blink category should keep its tick interval, and an unlisted category should still leave the interval at 0.